The command-line help text lists default values for --port, --maxplayers and --attachport as hard-coded numbers that are typed separately from the defaults the server actually uses. If someone changes a default in the config, the help output goes on printing the old value and tells users something false. The help should always report the real defaults, drawn from the same place the configuration reads them.

Right now the usage printer interpolates literal values: 35872 for --port, 100 for --maxplayers and 35872 again for --attachport. ServerConfig passes its own copies of those same literals to GetInt when it reads the options. Both places agree today, but only by coincidence, so a later edit to one would leave the help text wrong. The fix is to give ServerConfig named constants for each default, make the Port, MaxPlayers and AttachPort initializers use them, and have the help text interpolate the same constants. I am keeping the port default and the attach port default as two separate constants, even though they share a value. They are different options, one UDP and one TCP, and should be free to diverge.

I use const rather than reading ServerConfig.Port in the help. Reading Port would show whatever the current arguments produced, not the default, and it would also force the static initializer to run while printing usage. Constants do neither. Behaviour does not change, because the effective defaults stay at the same values. In a related file the main loop's Thread.Sleep(1) is also moving to use a named interval. A test could capture the usage output and check that it contains each constant's value.